Input handling is spread across several separate action-ID sources. These include a GameControllerActions enum with its mouse-button constant, PlayerActionId, LORVEVEXInputSystem.Action, a local Action enum, and map-category ID classes. Because the same control is named differently in each place, mapping changes are error-prone. All gameplay and galaxy-view input should read from one consistent set of action and category identifiers, with behaviour kept as it is.

In the galaxy view, left-button handling checks Rewired's Action_0 and also falls back to Unity's Input.GetMouseButton* with GameControllerActions.MOUSE_BUTTON_LEFT, since Rewired apparently misses the mouse click there. A waypoint is appended when the player has no waypoints yet or holds Modifier_L. Otherwise the last waypoint is moved. Other systems use different ID sources, and the steering controller, map, camera and screenshot code are being moved onto the shared ATWI.Action and ATWI.Category identifiers at the same time. So this file should follow and stop depending on GameControllerActions. Action_0 becomes ATWI.Action.Submit and Modifier_L becomes ATWI.Action.Modifier1.

I could keep the mouse constant, but that would leave a reference into the old enum. I replace it with the literal 0, which is Unity's left mouse button, and the existing comments keep the intent clear. The order of down, then held, then up must stay the same so that a click starting a drag still moves the new waypoint in the same frame. I still need to confirm that Submit and Modifier1 are bound to the same physical inputs in the Rewired maps as the old actions were, or else clicking and adding waypoints will stop working. A test should pin down three things: a single click moves the one destination, a click with the modifier held appends a waypoint, and press-and-drag moves the new waypoint on the first frame.